The ESG signal generator driver has several bugs. SetOutputNormal and SetOutputComplement always switch the output on, even when they are asked to turn it off. Frequency, power and arb clock rate values go out in the host's culture formatting, so on a machine with a comma decimal separator the instrument gets malformed commands. SetModulation can skip a needed command because its cached modulation state never changes. A jitter frequency above the arb clock rate hangs the sample-count loop. All four should be fixed so the driver behaves correctly and predictably on any locale and with any input.

Four separate defects sit in this driver, and they are worth fixing together. The first is the simplest. SetOutputNormal and SetOutputComplement both call SetOutput(true) and ignore their enable argument, so a caller can never switch the output off through them. Passing enable through fixes it. The ESG has one output, so both methods still map to the same SetOutput call, which is how they behave today.

The second is number formatting. SetFrequency, the three :POWer paths and every :RADio:ARB:SCLock:RATE command join a double into the command string with plain concatenation. That uses the current culture. On a German or French system 0.354 becomes "0,354", and the instrument will either reject the command or misread it. I'll format each of these values with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I could set the thread culture at connect time instead, but that would change behaviour for the rest of the host application. Formatting at each call site is local and explicit. I should check the rest of the file, and probably SendCommand callers elsewhere, for other doubles joined the same way.

The third is m_ModulationState. SetModulation skips the command when the requested state equals m_ModulationState. The existing comment admits the field is never updated, so it stays at its initial value. After one call, a repeated call with the same state still sends the command. Worse, a call that matches the initial value is dropped even when the instrument's real state differs. That happens after the jitter routines switch modulation on or off directly with :OUTPut:MODulation. So the field has to follow every place that sends that command. SetModulation sets it before sending. The sinusoidal-jitter, two-tone, SSC and SSC-plus-SJ routines set it to false on their early-return OFF paths and to true after the final ON. In two routines I set it after the *OPC? query and in the other two right after the ON command. Either placement records the state that was sent. The alternative is to drop the cache and always send, but the skip looks deliberate, probably to avoid settling delays, so I'll keep it and make it accurate. One case is left: if SendCommand throws after SetModulation has already updated the field, the cache will be wrong. I accept that for now.

The fourth is the hang. jitterFundPeriod is (int)(clockRate / frequency). When the jitter frequency is above the arb clock that gives 0. The loop that grows nSamples in whole periods until it reaches at least 60 and is even then never advances. The same calculation appears in the SSC-plus-SJ routine, using SscFrequency times the multiplier. In both places I'll throw an exception with a clear message as soon as the period is zero. Clamping the frequency instead would quietly produce the wrong stimulus, and in a validation framework a loud failure is better. The two-tone and plain SSC routines compute their period in code I still need to read, to see whether they can hit zero too.

Tests should check that SetOutputNormal(false) sends the off command. They should also check that under a comma-decimal culture the :FREQuency, :POWer and SCLock:RATE strings use a dot. SetModulation(true) followed by SetModulation(false) must send both commands, and SetModulation(false) right after a jitter routine turned modulation on must send OFF. Finally, a jitter frequency above m_ArbMaxClockRate must throw rather than hang.